The direct-key pin editors for the NX1, NY4 and NY5 chips each describe the same concepts with different names. NX1 even borrows NY4-labelled direction values, and one chip calls push-pull drive "push-pull" while the others call it CMOS. I want every chip to use one shared, chip-neutral set of direction, input-type and drive values. The options each chip offers and its defaults must stay exactly as they are today.

In the NX1 view model, SetDirect fills the direction list with IOPinUsedType.NY4_INPUT and NY4_OUTPUT, which ties NX1 to another chip's naming. SetInputType builds a list of PULLUP and FLOATING only once. It then resets the choice to pull-up when the pin is an input and to floating otherwise. Push-pull drive appears as PUSH_PULL in the current-type lists, and SetConnect offers CONST_1 only when that drive is selected. The NY5 models express the same drive idea as CMOS and use PULLUP/PULLDOWN/OPENDRAIN/N_CHANNEL_OPENDRAIN. Every chip carries its own vocabulary, so a shared value per concept is the cleaner fix.

I could add NX1-specific direction values to match the existing per-chip style. That would multiply the enum further and keep the duplication, so I am moving all chips to shared values instead: GpioInput/GpioOutput, PULL_HIGH, FLOAT, PULL_LOW, OPEN_DRAIN and CMOS. For NX1 this is a pure rename. The option order stays the same: NORMAL, CMOS, LED8 in one branch and NORMAL, CMOS in the other. The pull-up-for-input default and the CONST_1-only-with-push-pull rule keep the same logic. The existing comment about push-pull still fits, since CMOS drive is push-pull. The NY5 variants keep offering CONST_0 only with open drain, so the chip-specific rules differ while the names agree.

Other code also has to change. That means the enum definitions themselves, and probably any code that serializes, displays or localizes these values. Saved projects that store the old names still need a look, so they keep loading. A test should pin down, per chip, the option lists and their order, NX1's default input type for each direction, and that CONST_1 appears only with CMOS drive.